The batch-convert and watch-folder features do nothing yet: opening the folder conversion window, running the folder convert verbs (with or without subfolders), or starting a folder watch all fail with a "not implemented" error. Users need to convert a whole folder to a chosen format, either one output per file or merged into a single document, optionally including subfolders. They also need to watch a folder and convert files as they arrive, either continuously or once a day at a set time, and save that setup as a service configuration. Command-line callers should pass the save type as "individual" or "merge".

Today the frmConvertFolder constructor, ConvertFolder, ConvertFolderRecursive and WatchFolder each just throw NotImplementedException. ConvertFile and the other single-file helpers below the constructor already work. So the window cannot even be opened, and every verb that ends in a folder conversion or a watch stops with an error. The missing pieces are the window setup, the batch loop, the watch loop and the button handlers.

For the window, one form serves both uses, and the watchMode flag passed in decides which controls show. Watch mode shows the completed folder, Stop and Save Service, and relabels source and output as the watch and converted folders. Batch mode shows the save type box and the subfolders checkbox. The format and save type combo boxes get their items in code. The form centres on the owner it is given. Start runs the work through Task.Run so the window stays responsive, and it disables itself until the work ends. Stop and FormClosing set a stopWatching flag.

For batch conversion I am changing saveType from Integer to String: "individual" or "merge". Those words are what the combo box offers and what a command line passes, so no mapping table is needed. ConvertFolder and ConvertFolderRecursive become thin wrappers over one private overload that takes a SearchOption. That avoids two copies of the loop. Files are sorted ordinally and case-insensitively, so a merge comes out in a predictable order. In individual mode, each output keeps the input's path relative to the source folder under outDir, so subfolders are mirrored. Merge turns each input into a PDF part and appends it to a temporary PDF through DocoticMergeDocuments. It then converts that PDF to the target format, named after the source folder, in dstDir. A Finally block deletes both temporary files. On the first pass the merged file does not exist yet, so I still need to check how DocoticMergeDocuments handles that. If the final conversion fails, the count drops to 0. An unknown format or save type also returns 0 with an error. The text formats get ".txt" as their extension.

For the watch, I poll the folder rather than using a file system watcher. A poll can retry a file that is still being written: if opening it with FileShare.None fails, it is skipped until the next look. Polling also covers the other two cases easily: a single pass when run is False, and a time of day (hhmm) taken at most once per calendar day. After conversion, the source file moves to the done folder, replacing any file of the same name there. A failed conversion still moves the file, so it is not retried forever. The loop checks stopWatching and IsDisposed both between files and after each sleep. Status goes to the console and, through BeginInvoke, to the label, but only when the window has a handle and is not disposed. That keeps command-line use working too.

Elsewhere, the argument parser for the folder verb only reads the save type from the fifth argument when there are exactly five arguments. With a sixth argument (the recursive flag), it has to read args(4) as well. Other callers that passed an integer save type probably need a look after the signature change.

Tests should cover three things. First, a folder holding a PDF, a PNG and a text file gives one PDF each. Second, a merge gives one document, in name order, named after the folder. Third, subfolder output is mirrored. They should also check that an unknown format returns 0, and that a single watch pass converts a file and moves it to the done folder.